Alt-clicking with the fill tool or a paint brush is supposed to act as a temporary eyedropper that picks from the active layer. Today it picks the composite colour instead, so hidden or underlying layers leak into the pick. Alt-picks from these tools should read only the active layer.

FillTool and PaintToolBase both handle Alt by calling EyedropperTool.Pick with EyedropperSource.ActiveLayer. They pass the original pointer event straight through, and its modifiers still carry Alt. That matters because Pick itself treats Alt as "sample the composite". So the held Alt overrides the requested source, and the pick ends up coming from the merged image. The plain eyedropper path is unaffected because it does not get Alt from these tools.

The smallest fix is to hand Pick a new ToolPointerEventArgs that keeps the dot, the inside-canvas flag and the button but sets ToolModifiers.None. The alternative is to change how Pick resolves the source, which would touch the eyedropper's own Alt behaviour. This has to happen at every call site: FillTool's press handler, and PaintToolBase's press handler and its move handler while _isTemporaryEyedropper is set. The test should set up a pixel where the active layer and the composite differ, then Alt-drag with the fill tool and with the brush. It should assert that the active-layer index (3) wins over the other value, and reset PrimaryIndex between the two drags.